Across the project, calls that clone prefabs with Instantiate still cast the result with "as" to the prefab's own type. That cast does nothing useful and clutters the code, and it can hide a type mismatch by quietly yielding null. The wanted outcome is a cleanup that removes these casts everywhere without changing behaviour.

In PreGameStoreGUI, the desktop padding code clones paddingForTV and casts the result "as Transform". CreateItem clones a PreGameStoreItem prefab and casts it "as PreGameStoreItem". Unity's generic Instantiate<T> already returns the same type as the object passed in. So when the argument is typed as Transform or PreGameStoreItem, the cast is redundant. If the argument were ever retyped, the cast would also turn a compile error into a silent null. The same pattern shows up in StoreGui, Level, MainMenuGui, LevelController, ObjectSpawner, NativeAudioSource and MenuController, so I am doing all of them in one sweep rather than just this file.

The fix is to drop the "as" and let type inference pick the generic overload. The other option is an explicit Instantiate<T>, but that is more verbose for the same result. I need to confirm that each prefab field, paddingForTV in particular, is declared with the type the old cast named. If one were declared as UnityEngine.Object, dropping the cast would change the variable's type and break compilation. A build is enough to catch that. Behaviour should not change, so a smoke test that store items and padding still spawn correctly covers it.